The Quest class carries a test-only hook: an internal, settable static clock, plus an assembly attribute that opens internals to the test project. Production code should read the real date directly, and tests should simulate passing days through saved data.

Right now Today is computed from Now(), an internal static Func that defaults to DateTime.Now. The test suite replaces it and must restore it in Dispose. That is mutable global state in gameplay code, kept only for tests. If a test fails to restore it, later tests inherit a fake date. I could inject a clock service instead, but that still shapes production code around tests. The quest already persists its last day, so I will have Today read DateTime.Now directly. The tests can then move the saved DailyQuestionQuest.m_LastDay back in the common storage file between Restart and Start, which is what really happens when days pass.

Removing the InternalsVisibleTo attribute means I need to check that nothing else in the tests relies on internals of this assembly. I also need to search for any other use of Quest.Now.

The tests should pin down three things. First, a day moved back by one continues the streak, and it survives a restart as a count of 2. Second, moving it back by two resets CurrentDailyConsecutiveCount to 0. Third, clicking then gives 1. A run that crosses midnight could probably still upset these tests.